Every web service client in the business logic layer hard-codes its own 160000 ms timeout. Changing the timeout means hunting down each copy, and the copies can drift apart. The web service timeout should be set in one shared place and used by every client.

Right now both card-removal paths in this file build a web service client, turn on EnableDecompression and set Timeout to the literal 160000, which is 160 seconds. The same literal sits in the authentication, barcode, mark-as-read, mark-as-deleted, invite, share-card and sync clients. Nothing ties these copies together, so tuning the wait for one network condition means editing every one.

I'll point all of them at a single GlobalApplicationConstants.WebservicesTimeout in Com.Talvivia.Util and keep its value at 160000 so behaviour doesn't change. A per-service setting is possible, but nothing in the code treats the services differently, so one value is enough. Files that don't yet import Com.Talvivia.Util, such as the mark-as-read and mark-as-deleted ones, need the using directive. This file probably already resolves the name, but I should check. The barcode comment that mentions "160000" will go stale if the value ever changes. A test should confirm that each client's Timeout equals the shared constant.